In the work menu, when I add a dish, press «Перерасчет», change a product quantity in the recalculation window and then press OK on the menu, the second save does not go through correctly. The products of a dish added earlier in the same session are not updated with the recalculated amounts, so the stored per-portion quantity stays wrong. Saving a menu more than once in one session, which the recalculation itself requires, must write the latest quantities for dishes added in that session, just as it already does for dishes that were loaded from the database.

Pressing butCalc in WorkMenu saves the menu first, and MENU and RASHOD rows already get their new database keys written back through the RowUpdated handlers OnRowUpdated and OnRowUpdatedRashod. RASHODPRODUCT has no such handler, so after its first insert a product row probably keeps the temporary client-side RASHODPRODUCT_ID. When the recalculation changes KOL and the menu saves again, the update is keyed on that temporary id. It then either matches nothing and raises a concurrency error, or the change is lost. Either way the new quantity never reaches the database.

The fix follows the pattern already used for the parent tables. I add GetIDRashodproduct to the RASHODPRODUCT table adapter, which runs SELECT @@IDENTITY. I also hook rASHODPRODUCTTableAdapter.Adapter.RowUpdated so that, for inserts only, it writes that value into a.Row["RASHODPRODUCT_ID"]. The same-connection query is needed because SQL CE returns no generated key from the insert itself. A full refill of the tables after each save would also give correct keys, but it would throw away the current bindings and positions in the open form. Updates and deletes are left alone, since their keys are already real. I still need to check two things. Execute(true, ...) has to run on the adapter's own open connection, or @@IDENTITY will not refer to the insert. Nothing should reference RASHODPRODUCT_ID as a parent, because no cascade is wired for it.

The test builds a menu for a group with 10 portions. It adds the first dish through AddBluds and opens WorkCalculate through butCalc. There it sets KOLF for SVOISTVAPRODUCT_ID 1 (the cereal, 0.5 kg in all) to 1 kg, then presses OK on the menu. The test pins down that the stored KOL becomes 0.1, which shows that the second save updated the row inserted by the first.